In the SystemConfiguration tests, the test that checks default settings loaded from the configuration folder repeats the same five lines that fill in DB and Engine values, which the shared setup helper already does. Remove the duplication so the "filled" values are defined in one place and stay consistent across tests.

The private helper Filled builds a fresh SystemConfiguration and sets DB.Server, DB.Database, DB.Id, DB.Password and Engine.Url. DefaultSettingsAreValidOnceDbAndEngineAreFilled cannot use it because it needs to start from the instance that JsonConfigurationReader.Import returns for a temp folder. So it copies the same assignments by hand. If someone later changes a value in the helper, this test quietly drifts away from it.

I'll give Filled an optional SystemConfiguration parameter that defaults to null and use ??= to create a new one only when none is passed. Existing callers that pass nothing behave exactly as before. The import test then wraps the imported config in Filled. I prefer this to a separate overload or a second helper because one method stays the single source of these values. The assertions that follow are unchanged: IsValid is true, then Engine.Url is cleared and the rest of the test continues as it does now.